OCRA responses generated locally don't match what a token produces when the shared key's first byte is 0x00, and an empty key makes generation throw. The local OCRA code should key its HMAC exactly as the token does, so these keys validate too.

Today GenerateOcraLocal in OathAuthenticationApi decodes the hex key. If keyByte[0] is zero, it copies everything after that byte into a shorter array and keys hmac_algorithm with that. A key that begins 0x00 therefore gets hashed with one byte fewer than the token uses, and the codes differ. Indexing keyByte[0] on an empty key also throws. The skip looks like a leftover from converting a big-integer hex string to bytes, where a sign byte had to be removed. Here Hex.Decode gives the exact bytes, so nothing needs stripping. I'll pass keyByte directly and drop the branch rather than patch it.

The test should compute the RFC 6287 value independently and compare. Using suite OCRA-1:HOTP-SHA1-6:QN08 with an empty question, the data is the suite in ASCII, a zero separator byte and 128 zero question bytes. HMAC-SHA1 over that, then dynamic truncation to six digits. Run it with a normal key and one starting 00, since the 00 key is the case that currently goes wrong.